The class nested in Workbench.App that records what an export produced, meaning the files written and any problems found, is called ExportResult. That name is too broad. The PCF export and the isometric HTML and DXF exports all use this type, and the name does not say which export family it belongs to, so it is easy to confuse with other export outcomes. The type should carry a name that ties it to the PCF and isometric export work. Its behaviour and the messages users see should stay exactly as they are.

Today ExportResult is an internal sealed class nested in Workbench.App. It holds a Written list and, judging by how it is used, also Files, Errors, Problems and a settable Message. MainForm uses it in several places. ExportPcfAsync, ExportIsoHtmlAsync and ExportIsoDxfAsync each create one and return it. The IsoSheets iterator receives it so that spools which cannot be drawn are counted. SheetsWritten reads Files, Errors and Problems[0] to build its summary sentence.

The problem is only the name. A generic ExportResult says nothing about which export produced it, and it could easily be mistaken for, or collide with, a result type for some other export. I am choosing a straight rename to PcfExportResult. I considered splitting it into separate PCF and isometric result types, or moving it to its own namespace. I am not doing either, because the iso methods and the PCF method all fill the same fields the same way, and a split would duplicate the class for no gain. Keeping a single type and only changing the name keeps the change mechanical.

Every reference has to follow the rename. That includes the return types of the three async export methods, the two helper signatures and the three `new` expressions. I should also search the rest of the project for leftover uses, such as callers that await these methods, tests, or any `var` that was explicitly typed. Behaviour does not change: the field names and the wording built in SheetsWritten stay the same. A test only needs to confirm that the project still builds and that an export with a failed spool still reports the count of sheets written and the first problem.